The follow camera misbehaves in a few situations. In scenes without a level loaded, its maximum zoom-out distance still depends on level bounds. When the only target group on the stack is too spread out to fit, the fallback logic fails instead of just clamping. When there are several groups, the fallback leaves a duplicate group on the stack. The vertical dead-zone is also measured around the camera's own height, which is wrong when the camera is pitched. The camera should follow targets correctly in all of these cases.

In the `distance` getter, the local `maxDistance` is always the smaller of `Mathf.Abs(this.maxDistance)` and `maxBoundsDistance`. That bounds value probably only means something when a `LevelController` exists, so with no level the clamp may be wrong. I'll apply the bounds term only when `LevelController.Instance` is non-null and otherwise use the plain absolute `maxDistance`. The comment needs to say that the bounds fit applies only when a level is present.

The group fallback runs when `nearest - zoomDistance` exceeds `maxDistance`. It calls `PopTarget()` and then `PushTarget(_targets.Peek().ToArray())`. With a single group, `Peek` on the now-empty stack fails. With two or more groups, it pushes a copy of the lower group on top of the original, so the stack gains a duplicate every time this happens. I'll guard the branch with `_targets.Count > 1`. A lone oversized group then falls through to the normal clamp against `maxDistance`. I'll also pop the lower group and re-push that same group, so the stack shrinks by exactly one and `_character` still gets refreshed. Tests should check three things. With one group too large, nothing throws and the result is clamped. With two groups, the count drops to one after the fallback and the top holds the former lower group's targets. With no level, the limit is the plain `maxDistance`.

`TestMarginY` compares the target's y against `transform.position.y ± yMargin`. When the camera is tilted, the point it looks at is not at its own height. I'll centre the margin on `transform.position.y - transform.forward.y * distance`, which is the height of the point `distance` along the view ray. A test should pitch the camera and check that the margin factor is zero for a target inside the margin around that aim point.